Several accessors in this character-data class in oracle.sql store their value in a local variable named result and then return it on the next line. Examples are stringValue, getStringWithReplacement, characterStreamValue, the date, time and timestamp conversions, intValue, makeJdbcArray and toJdbc. The temporaries carry no meaning and make short methods look longer than they are. The same pattern is being removed from neighbouring oracle.sql classes. Each of these methods should return its expression directly. Behaviour, exceptions and the existing comments must stay exactly as they are.

Right now each of these methods computes a value, gives it to a local called result (reader in characterStreamValue), and returns that local on the next line. This happens in the string accessor that decodes the first getLength() bytes through getCharacterSet().toString, and in the reader built around getString(). It happens in the Date, Time and Timestamp conversions that call valueOf on stringValue(), and in getStringWithReplacement. It also happens in the int conversion that casts value after the DBError.throwSqlException(26) guard, in makeJdbcArray allocating a string array of size i, and in toJdbc returning stringValue(). None of these locals is read twice or changed before the return. They only make the methods longer.

I want to fold each of them into a single return statement. I considered giving the temporaries better names, but that keeps an extra line in methods that are two lines of logic. Returning the expression directly also matches what the related oracle.sql classes are getting: the struct accessors, the timestamp makeJdbcArray variants, the LOB putChars and isNCLOB, and the timezone throws. Keeping the package consistent is most of the point here.

I need to check a few details so the meaning does not shift. In toJdbc the local was typed object and stringValue() returns a string, so returning it directly only involves the same implicit upcast. The int conversion keeps the guard that calls throwSqlException(26) before the cast, and only the tail of that method changes. In getStringWithReplacement the bytes local stays, because it is used twice, for the array and for its Length. The comments also stay where they are. These include the note that stringValue decodes only the first getLength() bytes. They also include the remark that Date.valueOf's IllegalArgumentException is not turned into an SQLException, which applies to timeValue and timestampValue too. That behaviour is unchanged, and I am not touching it in this cleanup. The NoInlining attributes stay on every method.

Nothing outside these method bodies has to change. Signatures, overrides and return types are the same, so callers are unaffected. The other classes in the package get the same edit on their own.

Tests should show that behaviour did not move. The string accessor should still decode only the first getLength() bytes, while getStringWithReplacement should still decode the whole array and substitute undecodable bytes. characterStreamValue should yield the same text as getString(). The date, time and timestamp conversions should accept well-formed text and still throw IllegalArgumentException on bad text. The int conversion should still raise the error from code 26 when the guard fires and otherwise return the truncated value. makeJdbcArray should return a string array of the requested length, and toJdbc should return the same string as stringValue().